The shared library namespaces are being renamed from Priteren to Grouper. The UploadVideoSearch wizard page still imports and instantiates controls under the old Priteren.Network and Priteren.CustomControls names. It also carries an unused BriraRex.Wizards.Templates import. It should reference the Grouper names so it keeps building alongside the other updated files.

UploadVideoSearch currently imports Priteren.Network and Priteren.CustomControls. It declares its textRegion1 field, and creates it in InitializeComponent, as Priteren.CustomControls.TextRegion. The same types now live under Grouper.*, as the companion files show with Grouper.CustomControls.TextRegion and Grouper.Network. So these references have to move to the Grouper names, or the page probably stops compiling. I could add a namespace alias instead, like the AutoPlay dialog's "using Client = BriraRex". That would hide the rename rather than finish it, and the designer-generated code spells out the fully qualified type name anyway. I'll update the using directives, the field type and the constructor call directly.

While touching the imports, I'll drop BriraRex.Wizards.Templates, which this page does not appear to use. The sibling UploadVideoLegal page drops its import too. It still needs a check that nothing else in the file depends on it. A compile of the project pins this down. Opening the page in the designer should then show textRegion1 resolving to the Grouper type.